The YVal.Add method stores its carry in a variable named `y`. That name gives no hint of what the value is, so the base-10000 addition is harder to read and review. The sibling Add implementations have the same problem, with names like `x` and `y`. The variable should be renamed to say what it holds, with no change to how the method behaves.

YVal.Add walks the limb list `_v`. The loop runs while there are limbs left in `val` or while the current limb is 10000 or more. It adds the other value's limb, and when the result reaches 10000 it computes the quotient by 10000 into `y`. It appends a zero limb if there is no next one, adds the quotient to the next limb, and subtracts it times 10000 from the current one. `y` is always the carry into the next limb, so I am renaming it to `carry`.

This is a pure rename. The loop bounds, the 10000 threshold, the growth of the list and the arithmetic all stay exactly as they are. I am not restructuring the loop or pulling the carry into a helper, because that would risk changing behaviour. The other Add variants are getting the same names (`carry`, plus `sum` or `sumA`–`sumD`), so the classes read consistently. Existing addition tests should still pass, especially ones where the carry makes the list grow.